When RewritePdf is given a template that does not exist, it still returns the output path as if a file had been written. Callers then treat that path as a real document. Separately, stamping with wrapped columns nests text blocks inside one another, which yields a malformed content stream. RewritePdf should report failure honestly and only write well-formed text blocks.

Today RewritePdf sets outputPathFile before it does the work. If anything throws, for instance because the template is missing, the empty catch block swallows the error and the path is still returned, even though no file exists. Clearing outputPathFile to an empty string in that catch lets callers tell failure apart from success. I will change the existing test so that it expects "" for a missing template, and keep its assertion that none.pdf is not created.

The other problem is in the stamping loop. content.BeginText() is called once around all parameters, but wrapped rows go through ColumnText, which probably opens and closes its own BT/ET pairs. That puts a BT inside a BT. I will only open and close the outer block when wrap is false. The test should collect the page's BT and ET operators in order and assert that "BTBT" never appears, while the colour and positioning checks stay as they are.